When an editor saves the custom title rules file by writing a temporary file and renaming it over the original, the plugin does not notice the edit and keeps the old rules. Saving in place already works. Both kinds of save should make the rules be read again.

The watcher's rename handler calls OnChange in two cases. One is a directory renamed into place that already holds the file. The other is when e.OldFullPath equals the rules path, meaning the rules file itself was renamed away. When another file is renamed onto the rules path, OldFullPath is the temporary name and FullPath is the rules path. Neither case matches, so the change is missed. Editors that save atomically do exactly this. I'll add a third case to the same condition that compares e.FullPath to the path case-insensitively, using the same OrdinalIgnoreCase comparison as the existing cases. I'll leave the directory case as it is.

For the test, I'll turn AnEditedRulesFileIsReadAgain into a theory with a renamedOntoIt flag. When the flag is set, the test writes the new rules to the rules path plus ".tmp" and moves that file onto the rules path with overwrite on. It then runs the same polling loop and expects "a.txt - Notepad" to resolve to the name "a" in both variants.